Throughout the check scanner service's property accessors, the local variable holding the session context is named `SessionContext`. That is PascalCase, the same casing used for types and members, so it reads like a property or class name, and inside the delegates it looks as though a member is being accessed. The request is to rename this local to follow normal camelCase naming for locals in every accessor. Behaviour must stay exactly the same: the same lookup, the same worker-thread execution, the same return values and the same fault handling. The point is to make the code easier to read and consistent with conventions.

Every accessor in this class follows one pattern. Inside a try it calls `this.GetSessionContext(ConsumerID)` and stores the result in a local named `SessionContext`. It then calls `SessionContext.DeviceThread.ExecuteOnWorkerThread` with an anonymous delegate, and that delegate calls a helper such as `Image_FileId`, `Image_Format` or `Device_CapStatisticsReporting`, passing the same local. Getters assign into a captured local such as `value` and return it after the call. Setters forward the incoming argument. The image-data accessor writes into a `MemoryStream` inside a using block. A `PosControlException` is caught and turned into a fault.

The trouble is purely the name. `SessionContext` is PascalCase, matching the type `ISessionContext` in all but the prefix. Inside the delegate, `Image_Mode(SessionContext, MapMode)` reads as if it takes two members of the class, and `SessionContext.DeviceThread` looks like a static or instance property access. Locals in C# are conventionally camelCase, so I'll rename it to `sessionContext` everywhere it appears. That covers the declaration, the `.DeviceThread` access, and the argument passed into each helper inside the delegate.

I'm choosing a plain rename over anything larger on purpose. The repetition here invites pulling the lookup and dispatch into a shared generic helper, but that would change the code's shape, touch the exception flow, and mix behaviour changes into a cosmetic one. The parameter names like `ConsumerID`, `FileID` and `MapMode` are also PascalCase. I'm leaving them alone because they are probably part of the service contract and could affect callers or serialization. I'll check that before ever touching them, but not in this pass.

One thing to be careful about is capture semantics. The delegates close over the local, so renaming it changes nothing about what is captured. Some parameters share a type's name, `MapMode` being the clearest case. That is an existing situation and the rename doesn't interact with it. I also need to confirm that no field or property named `sessionContext` already exists on the class. If one did, the new local would shadow it. The local would still bind first, so behaviour wouldn't change, but the code would be confusing. The comments in these methods describe threading and stream lifetime without naming the variable, so they can stay as they are.

Beyond this file, nothing should need to change, because a local's name is invisible outside the method. I'll search the rest of the class and any sibling partial files for leftover `SessionContext` locals so the convention applies uniformly. Any missed spot in these methods would fail to compile, so that part checks itself.

For tests, there is no new behaviour to pin down. What matters is that existing coverage still passes. That means a getter's captured value is returned only after `ExecuteOnWorkerThread` completes, image data comes back as a copied array (empty rather than null when nothing is written), and an unknown consumer ID passed to `GetSessionContext` still surfaces as a fault rather than a raw exception. A clean build plus the existing accessor tests is enough to show the rename is behaviour-neutral.